Several test classes each repeat the steps for starting a level the way the map menu's Play does. In the effects tests this copy already differs from the others: it never advances any frames afterwards. The effects tests should start levels the same way the rest of the suite does, so the copies stop drifting apart.

Right now `StartLevel` in the effects tests clicks "PlayButton" with "createProfileIfNecessary" and turns tutorials off. It then takes node 0 of the chosen solar system's tree as the requested level, spawns `GameSessionState`, and returns straight away. `LevelTests.Play` does nearly the same, but it also runs two frames, and the tutorial and boss tests have their own copies too. I can't simply call `LevelTests.Play`, because it boots the world first. `StartLevel` doesn't boot, so its callers probably do that themselves. So I'll split the start steps out of `Play` into a shared helper in `LevelTests` that doesn't boot. `StartLevel` will resolve the level itself, hand it to that helper, and return it.

Tutorials stay disabled here, as they were before. One real difference is that starting now runs two frames before returning. Any effects test that counts frames or checks which `AudioSource`s are playing right after the start needs a look, in case the timing shifts. The existing effects assertions should still hold once the level runs through the shared path.